The COBie Extension commands (setup landing, modify, stored data) don't start up the way the main exporter does. When the document isn't ready they report "cancelled" instead of a failure, so Revit never shows that something went wrong. They also open their windows without the document's settings and contacts/references loaded, so those windows work from incomplete state. When the landing window re-lists attributes before the settings wizard opens, every parameter the user had ticked comes back unticked. The commands should load and report exactly as the exporter does, and re-listing should keep the user's choices.

Each extension command calls StartupChecks, which currently returns a single bool: the registration/update checks from SharedData.RunStartupChecks and then SharedData.ValidateDocument. Any false becomes Result.Cancelled in the command. That merges two different outcomes. A failed registration or update check is the user backing out, but a document that fails validation is a real failure, and DomainExporter.Execute keeps them apart. I'll have StartupChecks return a Result instead: Cancelled when the startup checks fail, Failed when validation fails, Succeeded otherwise. All three commands will then return whatever non-success result they get. I prefer this to adding a second out flag, because callers just pass the value through, and the doc comment can say plainly that the results match.

LoadDocumentData currently stops once it has the stored data and the ParamMap. The exporter also prepares the settings view model and the reference manager, and the windows read those through SharedData. So after the map exists I'll call SharedData.myXS.GetSettingVM and GetRefMgr with SharedData.ParamMap. They have to come after the map is built, because both take it. I still need to check whether calling them twice in one session rebuilds state or reuses what is cached. The stored-data command doesn't call LoadDocumentData, so it only picks up the new result codes.

The lost ticks come from ParameterMap.GetParamsByCategory, which lists every parameter unchecked. Wnd_Landing calls SettingManager.InitializeAttributes before opening the wizard, and that rebuilds catData from the listing, so the user's choices are wiped. The fix is for the listing to look up the settings docXS already holds and tick any parameter that General.GetExportableParams reports for the same category and parameter type. GetSettingVM can yield null, and so can the lookup, so both paths have to handle null and fall back to nothing checked. One thing I need to confirm is that GetSettingVM doesn't itself call GetParamsByCategory on first build, because that would make the two recurse or build settings twice.

The test should make a new document and take the SettingManager from xs.GetSettingVM(map). It should tick the Type list for OST_Furniture, call InitializeAttributes as Wnd_Landing does, and then assert that the exportable type parameters for furniture are exactly "Cost" and the instance list is empty. That pins down both that the choice survives and that it doesn't spread to the other parameter type. The settings test class summary should mention re-listing. The command result codes need Revit's UI, so they can't really be unit-tested.